When the image effects panel opens again after a batch finishes, the new window lands on top of the finished one, and the two stack over the main window. The panel that is opened again should replace the finished one, so only one action window is open at a time. The circle tools (teeth bleaching, remove spot, clone area), the effects list and the text tool should each open through one shared panel rather than a separate window class per tool. Every tool menu entry, emboss included, must name a real command, because a wrong name stops the main window from starting.

Today `showPanel` builds a new `Window`, owned by `MainWindow.Instance` and titled from `m_MainCommand`, without checking whether `m_ActionWindow` still holds one. The effects panel is opened again after each batch, so the finished window stays open and a new one stacks on it. The circle tools take their own path. `startPanelHandler` branches on the command and builds a `BleachingPopupWindow`, `RemoveSpotPopupWindow` or `CloneAreaPopupWindow`. Each branch then calls `InitParams`, `setActionWindow(window, window)` and `HandleShowModal` in the same way. The effects handler builds an `ImageEffectsPanel` and passes it the picture URI. The text handler builds a `TextPanel`.

In `showPanel` I close the old window before building the new one. I could instead reuse the open window and swap its content. But the title depends on the command, and closing keeps the rule simple: one panel per window. I copy `m_ActionWindow` into a local and set the field to null before calling `Close`. A close handler probably clears or reports on `m_ActionWindow`, and it must not treat the new window as the one closing. That handler still needs a look.

For the circle tools I move the three branches into one `CircleActionPanel`. Its `startPanelHandler` takes the command, the parameters and the live handler. That panel opens the tool's popup itself. So I take the main window's newest owned window as the action window and pass the panel as the second argument to `setActionWindow`. This relies on the popup really being the last entry of `OwnedWindows` once the call returns. I need to check that the panel opens it without blocking before that point. If the command is none of the three, some other owned window would be picked up, so that case needs checking too. The effects handler switches to `EffectsPanel`, which lists the command's effect files and so no longer needs the picture. `pictureUri` stays in the handler's signature, so callers are unaffected. The text handler switches to `OverlayPanel.setTextActionHandler`.

Elsewhere, `emboss` joins the switch case group with `charcoal`, `blueshift` and the other effects, so it is handled like them. A test reads `ToolMenu.xaml` and counts the `menuItemSub` entries. It asserts there are 50. It also asserts that every `MainCommand` attribute parses as a `MainCommands` value. That XAML is parsed only when the menu loads, so a bad name would otherwise surface only at startup. It would also be worth a test that opening a panel twice leaves just one action window owned by the main window.